Searching from the main page for text with URL-reserved characters such as "Dust & Diesel" does not reach the search page intact, because the text is placed into the navigation query unencoded. After a successful search the results page can also report an error while showing good results. Both should work: reserved characters must round-trip exactly, and a successful search must not be flagged as an error. The tests should also confirm that the app manifest declares the "ixmezo" and "music" link schemes that the protocol tests depend on.

Right now `Views.Search.Path` formats `searchText` straight into `?searchText={0}`. A term containing "&" therefore splits the query string, and the search page reads a truncated value. Only one caller protects itself: the artist-lookup code in another view model runs `HttpUtility.UrlEncode(this.Artist)` before calling `Path`. The main page's `ShowResultsCommand` passes its text raw. In the search view model, the branch that assigns `MusicSearchResults = bestResults` has no `return`, so it probably falls through into the error-handling code after it and can leave `IsError` set even though the results are fine.

I'll do the encoding once, inside `Path`, and not ask every caller to remember it. Since `Path` builds the URI, the encoding belongs there. That means removing the pre-encoding in the artist lookup, or the term would be encoded twice and show up on the search page with percent escapes. Any other caller that already encodes needs the same check. In the results handler I'll return right after assigning the best results, so the server-error and generic-error branches only run when they apply.

For tests, the existing search-flow test will go back to the main page, set `SearchText` to "Dust & Diesel", run `ShowResultsCommand`, and assert that the shown Search page receives exactly that `searchText`. This covers the encoding and catches double encoding. The results test will assert that `IsError` is false once the rows appear. The protocol-link test will first load `WMAppManifest.xml` from the test output directory and check that the declared Protocol names are "ixmezo" and "music" in that order. Without that check, the tests would exercise URIs the real app might never be launched with.